In the built test scene, the opponent judges its returns wrongly. When the player sends the ball wide to the far right of the opponent's side, the point the opponent measures the ball against is not its racket face. That face should sit beside the opponent's hand and move with it. The distance the opponent records between ball and racket therefore says nothing about whether its swing reached the ball. The scene should place that point on the racket in the hand, so wide returns are hit or missed for the right reason.

SceneBuilder builds the scene from the components' fields. A positions table places the named objects. For example, AI_RacketMovement sits at z 1.7, in front of the opponent's side. A second table, Inside, names the field on the same owner that a part should be parented under. Today AI_RacketMovement.racketCenterPoint has no entry in either table. It is made at its default place, with no link to the hand, so it does not move when gotoPosition turns the racket. The distance the opponent measures to the ball therefore comes from the wrong spot.

I will give racketCenterPoint a starting position at (0.58, 0.1, 1.7). That is beside the racket's own position, at the height and depth of AI_RacketMovement. I will add it to Inside under "hand" so it moves with the hand. The comment should say why: the face is turned 30° for a backhand or 210° for a forehand, and it ends up 0.5 to the side where the hand left the ball. The parenting code also needs a fix. It casts the panel field to GameObject, but "hand" is probably a Transform field, so that cast would throw. I would rather accept either form, a GameObject or a Transform, than add a separate table for Transform parents. The existing OnBoarding entries parent under GameObjects and keep working as before.

A test should have the opponent serve. The player then swipes the return to the far right and I confirm the ball's x passes 0.6. After a short wait, ReplayData.aiDistanceBetweenBallAndRacketCenterPoint should fall between 0 and 0.35. That shows the racket reached the ball, whether it hit or missed by the radius it drew.